Reading post-process channel values from a rendered image is wrong in several ways. For a normal top-down bitmap, GetChannelValue and GetChannelValues return the row counted from the bottom, so y = 0 gives the bottom row instead of the top. The background luminance channel GUIDs are not unique, so asking for the buffer type of BackgroundLuminanceRed does not give background_luminance_red. The post-process histogram also fails to paint properly after its control is made narrower than when its data was loaded. All three need fixing and covering with tests.

In RDKImage the pixel lookup uses Inverted ? y : (Height - y - 1). A bitmap with a positive stride is already stored top-down, as Bitmap.GetPixel counts it, so the non-inverted case reads the mirrored row. The fix is to use y directly and flip only when the stride is inverted. In Channel, BackgroundLuminanceBlue has the same GUID as LuminanceBlue. Red and green probably repeat the luminance GUIDs as well, so GetBufferTypeFromGUID matches the plain luminance buffer first. Each background channel needs its own GUID.

In the histogram, the grey level of each bin is computed as i / r.Width * 255. Once the control shrinks below the bin count, that ratio goes past 1. Color.FromArgb then probably throws, and the paint stops before the white point line is drawn. Tying the level to m_aValues.Count keeps it in range whatever the current width. While in that code, I also take dScale after the 10 pixel gradient strip is reserved, so in colour mode the tallest bar no longer reaches above the area left for it. In RDKImage I also point the distance scaling at RenderParams and copy m_RenderParams in CopyFrom, so clones can still convert distances.

The first test builds a 2×2 bitmap with the top row red and the bottom row black. Reading at (0,0) through both the single and the multi-channel calls must give 1, and reading at (0,1) must give 0. It also checks lock state: BitsLocked is false after the unlocked reads, and a read made while the caller holds the lock leaves it held. It ends by checking that BackgroundLuminanceRed maps to background_luminance_red. The second test loads the histogram at 102 pixels wide, shrinks it to 52, draws it to a bitmap and expects the red white point line at (44,1). That only passes if painting reaches its last step.